AssignmentMatrix's AllocationMode property is typed against an enumeration wrapper that no longer matches the schema's allocation-mode type for OD matrices. The data model is being brought back in step with the schema. Alongside this, TJunction's road collections, the arm diagram settings' leaf names and the T-junction report helper are being renamed. Until AssignmentMatrix follows suit, the data model does not line up, and may not build. I want the property, its construction and its cloning to use the schema's OD-matrix allocation-mode enumeration. The property name and the "AllocationMode" schema key must stay exactly as they are, so existing files and callers keep working.

AssignmentMatrix currently declares AllocationMode as TRANSYTDataModel.TRANSYTData.MetaEnumerationAllocationMode. It creates it in two places. The normal constructor creates it against the "AllocationMode" schema key. The cloning constructor builds it from the source item's _AllocationMode.Schema. The other members around it, such as AutoCalculate, AllowPathsPastExitLocations and the looped-path flags, are plain BoolDataItem fields and are not affected.

The need comes from the schema-aligned model moving under this class. The schema's enumeration for this field is now exposed as MetaEnumerationODMatrixallocationmode, scoped to the OD matrix. The casing of that name is unusual, and why it is cased that way is unclear to me. The old wrapper name probably no longer exists in TRANSYTData, or it now describes a different set of values. The same realignment is happening elsewhere: TJunction's collections become MajorRoads and MinorRoads with schema keys "MajorRoad" and "MinorRoad". ArmCollection's leaves take underscored names like "Arm_Width". The report helper switches to tj.SlopeAndIntercepts.

I'll change only the type, in all three places: the property declaration and both constructors. I'll leave the property name and the "AllocationMode" string untouched. Renaming the property would ripple into every caller for no gain. The schema key is the persisted name, so changing it would break reading existing files. I won't add an alias or adapter around the old type, because that keeps two types in sync for one field.

Other code may be affected. Anything that reads AssignmentMatrix.AllocationMode and compares it against members of the old enumeration probably has to switch to the new type's values. I still need to search the project for MetaEnumerationAllocationMode and for uses of the property. It is also worth checking whether the new enumeration's member names and default match the old ones, since default initialisation runs when SetDefaults is true. A test should load a matrix with a stored allocation mode and confirm the value round-trips under the "AllocationMode" key. It should also check that a clone carries the same schema and value, and that a new matrix with defaults gets the expected default mode.